Applying the initial Core migration to an empty PostgreSQL database does not work. It asks for extensions under names the server does not know. Two constraints share a name, and so do two indexes. Several columns that are meant to reference other tables have a type that does not match the key they point at, so the foreign keys between them cannot be created. The migration should apply cleanly to a fresh database, and those relationships should then be enforced by PostgreSQL: cascades where a parent owns its rows, and refusal where it must not.

The Up method asks for the dblink, PGroonga and partman extensions. PostgreSQL resolves CREATE EXTENSION by the control file name, and those are pgroonga and pg_partman. As things stand, the migration stops at that first step on any real server. The comment above the call names the extensions too, so I'll correct it to match the annotations.

Two names collide within the core schema. The eatl relative link table and its _ctx counterpart both call their primary key pk_period_eatl_relative_link. An index named ix_dateperiods_parent_target_parent_id is created on dateperiods and again on dateperiods_partition. The comments next to them already admit that the server decides whether the second one succeeds, and in PostgreSQL it does not, because index-backed names share one namespace per schema. I'll give the _ctx key the name pk_period_eatl_to_ctx_relative_link and the partition index ix_periods_parent_target_parent_id. I'll drop those hedging comments, and the snapshot has to carry the same names or the next model diff will try to rename them back.

The harder part is the column types. Every Id here is text, yet metrics_data_query_executions stores CoordinatorExecutionId as uuid and DataEntityId as integer. The ParentId columns on dateperiods and statements are uuid while they point at the text Id of dateperiods_partition. A foreign key needs comparable types on both sides, so those columns become text. DataEntityId stays NOT NULL and becomes IsRequired in the snapshot. I could cast on the other side and make the Ids uuid instead, but the Ids are text throughout and the model already treats them as strings, so changing the referencing columns is the smaller and consistent move.

For the parent reference, dateperiods and statements use the pair (ParentTarget, ParentId), which must land on a key of the principal. I'll add an alternate key on dateperiods_partition over (ParentTarget, Id), called ak_periods_parent_target_id, and point the relationships at it with HasPrincipalKey. EF requires alternate key members to be non-null, so ParentTarget on the partition table becomes NOT NULL. Because the foreign keys are created with their dependents, dateperiods_partition has to exist before dateperiods and statements. Its creation therefore moves ahead of them, and the later CreateTable for it probably has to go. The partition table's own ParentId stays uuid, which I'm leaving alone. The Down method probably needs a look to confirm that it drops tables in an order the new constraints allow.

On edge cases, the foreign keys are the default MATCH SIMPLE. A dateperiods or statements row whose ParentTarget or ParentId is null is never checked, and nothing deletes it when a period goes. That is the intended meaning of "no parent", so I want it pinned down. The coordinator execution reference must refuse deletion of a referenced coordinator, while deleting a library cascades to its query executions. A statement can only exist if an activity model shares its Id, and it goes away with that model.

Tests should run against a database migrated to the latest migration. I'll make Migrate default to the latest, unseal TestDatabase so that a class fixture can derive from it, and add a generic Rows helper plus an Insert that fills the other required columns with zero values, so each case names only what it needs. Three cases follow from this. The first covers query executions, with the refused coordinator delete failing as ForeignKeyViolation and the library cascade. The second covers the statement-to-activity-model pairing, including the orphan insert being refused. The third deletes one period and shows that the parented statement and dateperiod disappear while the unparented ones stay.